Run statuses are inconsistent across the model code today. More than one status type is reachable under the name RunStatus, and the member names do not match each other: Fail, PASSED, In_Progress and Unknown sit next to differently spelled values elsewhere. This makes references ambiguous and makes comparisons fragile. We want every model that records or checks a run status to use a single shared status type with consistent, properly cased member names. Functional task finalization, Power BI page and visual validation, and Tableau filter comparison should then all agree on what counts as passed, failed, in progress or undefined.

In this file, a download failure in either catch block logs the error and sets the job's status to RunStatus.Fail. It also appends the exception message to RunLog. TaskStatus_Finalize starts from Fail and collects the selected jobs. A job counts as passing if its status is Completed or PASSED. If every job passes, the overall status becomes Completed. Otherwise the method counts Warning, Fail and Skipped jobs, appends the RunLog of every non-passing job to the error log, and sets Fail whenever any job failed. None of that logic needs to change. What needs to change is which enum those names resolve to.

The root problem is that RunStatus is probably visible here from more than one place: the ArchitectedInterfaces namespace, and possibly Selvivik.Entities or the Common.Utils import. The member spellings Fail, PASSED, In_Progress and Unknown belong to a type we no longer want to be the canonical one. In a sibling file, static imports of TestCaseModel and FunctionalTaskModelBase likely bring a nested status type into scope as well. One option is to fully qualify every reference, but that touches many lines in many files and is noisy. I would rather add a using alias that pins RunStatus to Selvivik.ArchitectedInterfaces.RunStatus in each affected file. C# resolves an alias ahead of types brought in through namespace imports, so the short name stays readable and becomes unambiguous. In this file I can also drop the Common.Utils import, assuming nothing else here uses it. That still needs a quick compile check.

The renames go through every model that touches statuses. Fail becomes Failed and PASSED becomes Passed in functional tasks and in Power BI page and visual validation. In_Progress becomes InProgress in the test case run. Unknown becomes Undefined in the Tableau filter comparison. The part I need to look at carefully is persistence. These models go through Newtonsoft.Json, so if statuses are stored as names, older saved results containing "Fail" will not map to the new members. If they are stored as numbers, the underlying values of the shared enum must line up with the old one. The status converters also need a look, since they probably switch on these members.

Tests should cover TaskStatus_Finalize directly. When every selected job is Completed or Passed, the result should be Completed. When any job is Failed, the result should be Failed, and the error log should hold the RunLogs of the non-passing jobs. A download exception should leave the job Failed with the message appended. A round-trip serialization test of a status value would also catch any naming mismatch with stored data.